The ScanFix COM event provider cannot stand in for the event interface, so `_DScanFixEvents` events cannot be wired up through the standard COM event mechanism. It also has no orderly way to detach all subscribed sinks and release the connection point. We need it usable as the event interface, with disposal that reliably unhooks every sink and releases COM resources.

Right now `_DScanFixEvents_EventProvider` implements only `System.IDisposable`. It does not derive from the `_DScanFixEvents_Event` interface, so it cannot serve as the provider behind that interface. I also need to declare the connection point container, the connection point and the list of sink helpers that `Init` and the add and remove paths depend on. I am bringing it in line with the OCR and FnEngine providers. There, `Dispose` calls a `Cleanup` method instead of `Finalize`, and `Cleanup` takes the monitor on `this`. If `m_ConnectionPoint` is non-null, it unadvises every `_DScanFixEvents_SinkHelper` by its `m_dwCookie`, releases the connection point with `Marshal.ReleaseComObject`, and sets both fields to null.

The null check makes a second cleanup a no-op, and the lock keeps cleanup from racing with a concurrent add or remove. Other parts still need a look: whether `Dispose` in this class routes through the new method, and whether the explicit event accessors for the interface exist. A test should subscribe two handlers and dispose the provider. It should then confirm that each cookie was unadvised once and that disposing again does not throw.